The business objects in the administrative module no longer line up with the column-mapping definitions in the base library. `DatabaseTableATR` is not imported as a namespace any more, so these files stop building. Their `ColumnDomain` values are also spelled many different ways from file to file: `GUID`, `Text`, `CHAR`, `TEXTO`, `Booleano`, `LongDescripcion`. Each object should map its GUID and text columns using the single, consistent domain vocabulary the base library now defines. This gets the module compiling again and makes the column mappings uniform across objects.

Right now this object imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as if it were a namespace. It tags its three GUID columns with `ColumnDomain.GUID`: `rowguid_reng_ori`, `rowguid` and `reten_tercero_rowguid_ori`. It tags `Pro_Pago` with `ColumnDomain.Text`. In the sibling objects, `DatabaseTableATR` is now brought in with `using static`, so it is probably a type whose nested members (the domain enum and the CRUD names) get pulled into scope. I use the same directive here rather than fully qualifying every attribute. That keeps the attribute lines short and matches the other files.

The domain names need to follow the vocabulary the other objects use. `GUID` becomes `Guid`, and the free-text `Text` becomes `VarChar`. Everything else on these attributes stays as it is. The two origin GUIDs keep `Nullable = true`. `rowguid` still carries no Nullable flag, which fits the summary comment above it. `Pro_Pago` keeps `CRUD = 2`.

That integer literal deserves a look. The other objects now write CRUD settings with symbolic names such as `Buscar` or `Actualizar`, and I am not sure the property still accepts a plain int. If it does, I am also not sure 2 still means what it meant before. The same literal appears in at least one sibling file, so I leave it alone here and check how the property is typed.

A reflection-based test should read the column attributes off this object. It should confirm that the three GUID properties report the `Guid` domain with their nullability unchanged, and that `Pro_Pago` reports `VarChar` with the same CRUD value as before.